In the guild chat container, two private fields have names that say nothing about their purpose. One is a flag that records whether the stored guild chat history has already been loaded into the list. The other is a hashtable mapping received voice files to their chat entries. Rename both so the code explains itself and is easier to maintain, with no change in behaviour.

Right now the boolean `sign` is checked when the chat view is set up. While it is false, the code pulls `NtfManager.Instance().AllGuildChat` into the scroll list and scrolls to the last item. After that it is set to true, so the history is not added a second time. The name `sign` hides that purpose completely. Likewise `m_object` is a Hashtable keyed by `receivedFile` that stores the `showObj` created for a voice message. The name gives no hint that it is a lookup for voice items. I'm renaming them to `isHistoryShown` and `m_voiceItems`. Both are private, so a rename is enough. A wrapper or a new type would add structure the code does not need.

Every reference inside the class has to change with the names: the declaration, the check and the assignment of the flag, and the declaration and the store into the hashtable. Since the fields are private, nothing outside the class should depend on them. A test would only need to show that the history still loads once and that voice entries are still recorded per received file.